In the regression mode of the calculator, pressing RCL and then a variable key (A, B, C, D, E, F, X, Y or M) does not recall anything. It only pops up a debug message box such as "Truy xuat o nho A" and leaves the entry as it was. RCL should behave as it does on a real calculator. It should put the recalled variable into the input, and when nothing was being edited it should show that variable's value straight away as a result. The placeholder dialogs make the RCL key unusable and should go.

Right now each variable key's handler checks Status.RCL, clears it, calls MessageBox.Show with a "Truy xuat o nho X"-style text, empties result and returns. Nothing is inserted into the input buffer, and nothing on screen changes apart from the dialog. So the RCL branch was never finished. The STO path next to it does real work, but RCL is only a stub, and the same stub appears in all nine variable branches.

I want one shared helper, OnRCL(string), so the nine branches stay one-liners. It takes the parenthesised variable token, for example "(A)", and passes it to DymMemoryReg.addInputString. That way the recall goes through the normal input path, and parsing and evaluation treat it exactly as if the user had typed the variable. I am not going to read the stored value and format a number into the entry myself. That would duplicate evaluation logic and would not match how the variable appears in expressions. The parentheses probably keep the token from fusing with adjacent input, but I should confirm what addInputString expects.

The tricky case is the difference between recalling mid-expression and recalling from a clean state. If Status.Edit is false, the user expects to see the value at once. So I run On84, which I take to be the evaluate/equals handler, and then set ScreenReg.arrayE[1].Image to 110 so the indicator reflects the recalled result. The Edit check has to happen before addInputString, because inserting text probably switches the calculator into edit mode. If I checked afterwards, the immediate evaluation would never fire. When an edit is already in progress, I only insert the token and leave the expression open. I still need to look at whether image 110 is the right indicator for this display.

The regression-Q variant has the same stubbed branches, so I'm applying the same helper there too, using DymMemoryRegQ, ScreenRegQ and its own On84. A test should check three things. First, RCL then A with no active edit leaves the stored A shown as the evaluated result and Status.RCL cleared. Second, RCL then A in the middle of an edit inserts "(A)" without evaluating. Third, every one of the nine keys routes to its own letter and no dialog appears.